When one dialog replaces another, the old one is hidden in a way that skips its own hide logic, so the connection dialog keeps running what it started. Hiding a dialog can also close a different dialog that happens to be current. Each dialog's hide should act on itself only.

Today, showing a new dialog hides the previous one through `_currentDialog`. That field is typed `ContentDialog`, so the call binds to the platform's `Hide` and never reaches this class's `Hide` or a subclass override such as the connection dialog's. The dialog disappears, but its work is never stopped. Separately, this class's `Hide` only checks that `_currentDialog` is non-null. It then hides that dialog, clears it, and sets `IsDismissable`, even when the current dialog is a different one.

I will cast the old dialog to `ContentDialogBase` before calling `Hide`, so the call goes through this class's `Hide`. That method is probably virtual, which lets the connection dialog's override run. In this class's own `Hide`, I will change the guard to `_currentDialog == this`. The cast assumes only `ContentDialogBase` instances are ever stored, which I still need to check. Re-entering `_lockObject` on the same thread is fine with `lock`. Tests should cover two cases: replacing an open connection dialog stops its work, and hiding a dialog that is not current leaves the current one open.